Two problems come up when a mission is set up in the launcher. First, a scenario that puts its thing to find in a room of its own can start with no reward at all, so there is nothing to find. The find-item mission then cannot move past its search step. Second, the difficulty buttons let the player choose a difficulty that the mission's asset does not allow. The tutorial asset, for example, has a fixed difficulty and should not be playable at any other. The launcher should refuse such choices and make sure the hidden room always has something in it.

Right now SetMission stores the mission and fills the faction grid. It never checks the mission's rewards. A scenario whose LootRoomLocation is anything other than Anywhere (the new OwnRoom value, which gives the primary loot its own room) can reach the arena with an empty Rewards list. In that case no container holds the item the Investigate step waits for. When Rewards is empty in that case, I add a level drop from MissionRewardUtils.GetLevelDrop. I leave any existing reward alone, because a hostage character, for instance, must stay the primary loot. This way, if the test does Single() on the rewards after SetMission, it finds exactly one reward.

In applyGrouping, a pick is refused only when no EnemyGroupingAsset matches. I am widening the refusal. If mission.Asset is set and its Difficulty is not None, any other difficulty is refused and the previous faction and level are kept. DifficultyButton probably already greys out those buttons, so the launcher should enforce the same rule rather than trust the UI. I also have to null-check Asset, because missions built outside the map builder may not have one. The log message can no longer say "no enemies", since the refusal now has two causes, so it becomes a general "refused".

The map builder also needs to keep the tutorial asset out of random picks, or normal map missions would be locked to its difficulty. Tests should check three things. Clicking a different difficulty on a tutorial-asset mission leaves DifficultyLevel unchanged and the button not interactable. Area maps never hand out the tutorial asset. A find-item mission gets a single reward that moves it from Investigate to Escape once collected.